When a game closes because ZenreLio has an update, the launcher shows the message that the update must be installed, but the update does not begin on its own. It looks like the game check runs while the launcher still considers itself mid-game, so the player is left waiting. The update should start as soon as the game has closed. Separately, when loading the private server list fails, the error shows without the error sound that store and server actions already play. All overlay failures should look and sound the same, and an expired session should still sign out.

The play method sets `playing` to true and disables `PlayButton` before starting the game. It only sets `playing` back to false and re-enables the button in its `finally` block. When the game exits with `GameExitKind.Updated`, the code writes the update message and then awaits `CheckGameAsync()` inside the `try`, before that `finally` has run. So `CheckGameAsync` runs while `playing` is still true and the button is still disabled. It probably gates an automatic install on the launcher not being mid-game, and that would explain why the update never starts by itself. I need to confirm how `CheckGameAsync` treats `playing`, but calling it after the state is restored is right either way.

My fix is to record the case in a local `updated` flag, keep the `return` so no other exit handling runs, and call `CheckGameAsync()` after the `try`/`finally`. A `return` inside the `try` still runs the `finally` and then leaves the method, so the check cannot go at the end of the `try` body. It has to come after the whole block. I could reset `playing` by hand inside the `Updated` case, but that would copy the `finally`'s job, and the two resets could drift apart. With the flag, the check runs only on a clean `Updated` exit. If a later step throws, the method never reaches it, and I accept that.

The private servers overlay has its own `try`/`catch`. An expired session hides `PrivateOverlay` and signs out. Any other `LauncherException` writes to `PrivateText`, but unlike `ControlAsync` and `StoreCallAsync` it plays no error sound. Those other two carry nearly the same handler: a `token` null check, the same two catches, and only the overlay and text line differ. The missing sound is exactly the kind of gap copies like these produce. So I want one helper that takes the overlay, its text line and the call, and passes the session token in. It covers loading the list, the server controls and the store call, and they can no longer disagree.

`ControlAsync` and `StoreCallAsync` keep their signatures and become thin wrappers, so their callers stay as they are. `ControlAsync` still replaces the server's old row in place and clears `PrivateText` on success. The list load moves into a lambda. Its loop variable `version` becomes `buildVersion`, probably because `version` would clash with a name in an enclosing scope once the code sits inside a lambda, though the exact clash is unclear. The early `return` when the overview is unavailable now leaves only the lambda, and that is still the end of the work. The null-token check moves into the helper, and the overlay is still cleared and shown before it.

For edge cases: the helper returns quietly when `token` is null, as all three copies did. For the update path, the flag is false on every other exit kind, so maintenance and the other cases act as they do now. A game that fails to start never sets the flag.

A test should show that after an `Updated` exit, `CheckGameAsync` runs with `playing` false and the play button enabled, and that it does not run on other exits. For the overlays, it should check that a failed private list load shows the message in `PrivateText` and plays the error cue, and that an expired session hides whichever overlay made the call and signs out.